UI tests that answer modal dialogs each carry their own private copy of the "wait for the dialog, fill it in, press a button" helper, plus a recursive control walker. The copies have drifted. One presses the OK button by default. One requires an explicit button. Another presses the accept button or else the cancel button, and matches on class name. I want a single shared way for all test classes to answer a dialog, so fixes apply everywhere and new tests stop copying the timer loop. Existing tests should keep answering their dialogs exactly as they do now.

Right now this test class has a private `WhenShown<T>` that starts a 50 ms WinForms timer. On each tick it looks for a visible open form of type T. Once it finds one, it disposes the timer, runs the fill action, and clicks either the button the caller supplies or the first nested button whose `DialogResult` is OK. A private recursive `Controls` helper flattens the control tree, and the tests use it to find radio buttons, combo boxes and buttons inside dialogs. A settings test class also calls `Controls` and `WhenShown`, so that class probably relies on the same helpers being reachable.

The need comes from duplication, not a bug here. Another UI test class has a near-identical `WhenShown` that makes the button parameter mandatory. A third has `WhenOpen<T>`, which polls every 100 ms, can filter by the form's runtime class name (needed to catch the framework's internal `MessageBoxForm`), and presses `AcceptButton` or else `CancelButton`. Each variant covers a different slice of dialogs. None can replace the others.

I'll add one public `WhenShown<T>` and a public `Controls` to the shared `TestEnvironment` class. The merged helper takes the fill action, an optional button selector, and an optional class name. When no selector is given, it tries the form's `AcceptButton` first, then the first nested OK-result button, then `CancelButton`. That order keeps every current caller working. Dialogs that used to get accept-or-cancel still get accept first. Dialogs that relied on the OK lookup still find it when they have no accept button. Explicit selectors win outright. The visibility check and the class-name check are combined in one predicate, so a hidden instance of the same type is never chosen. I keep the 50 ms interval, which `WhenOpen` callers used to poll at 100 ms. Faster polling should not hurt them.

One thing to watch: in `TestEnvironment` the bare name `Timer` would be ambiguous with `System.Threading.Timer`, because that file already imports `System.Threading`. So I write `System.Windows.Forms.Timer` in full. The file also needs `System.Linq` and `System.Collections.Generic` for the LINQ calls and the `IEnumerable` return type. There is an edge case in the new fallback. If a dialog has no accept button, no OK button and no cancel button, the chain yields null and the click throws inside the tick handler. The old OK-only lookup would have thrown too, with `First`, so this is no worse. Still, a test relying on the default should use a dialog that has one of those buttons.

Elsewhere, I delete the private helpers here and in the two other UI test classes, and prefix every call site with `TestEnvironment.`. That covers the call-back dialog, the forward form, the bad-number forward, the extension prompt run on the model thread, and the settings page's `Find` and forward-targets dialog. The message-box caller moves from `WhenOpen<Form>(..., "MessageBoxForm")` to passing `null` for the button and the class name third. The callers for the association and rename dialogs never chose a button themselves and now get accept first from the default.

The existing tests are the check. They should still pass unchanged in intent: the call-back dialog schedules and its subject reaches the mailbox, forwarding to 4051 fires the forward event, forwarding to 4999 raises the notification popup, the extension prompt offers its items and accepts 4050, and the message box reports the missing help file with the right caption.